The business core no longer builds against the current model and state enums. The storage-type choice still refers to the old `None` and `Normal` values, which now appear as `DataStorageType.All` and `DataStorageType.CScan`. The patch-defaults guard still refers to a `DataRecording` state, while the state set now has an `Acquisition` state. Every reference should follow the current names, and behaviour should stay the same. The offered storage choices, the fallback when no pipeline factory exists, and leaving the patch layout alone while data is being written all matter to users.

In this class, `DataStorageType` is used in three places. When a new pipeline factory is assigned, it inherits the previous factory's storage type, or falls back to `None` if there was no previous factory. The initial list of storage choices is `None` and `Normal`. `AdjustScanStorageAvailableValues` narrows that list to `None` alone when a TFM group exists and restores both otherwise. Separately, the method that calls `_dataFileArea.SetPatchDefaultValues` skips the call while `_currentState` equals `State.DataRecording`. The enums have been renamed underneath these references, so they no longer resolve.

The fix I have in mind is a one-to-one substitution, with no change in logic. The former no-op default becomes `All`, and the second choice becomes `CScan`. I map the TFM-only case to `All` so that TFM groups keep exactly one offered value, the same one used as the fallback. For the state guard I use `State.Acquisition`. Elsewhere, the old `RunFree` and `RunScanning` checks in `IsOnline` both map to `Acquisition`, which suggests several old states were folded into one. If so, the guard may now also skip patch defaults during free running, not only while recording. That needs a look to confirm it is the intended behaviour.

I am not introducing new members or rewriting the guard around a separate "is recording" notion, because the aim here is to compile against the renamed model. The comments in this file still say "None" and "Normal" and describe the recording case. I should update them so they do not mislead. Other files carry matching renames, such as the acquisition filter now keyed on `CScan`, so the meanings need to line up across the storage-type consumers.

Tests should check four things. A fresh factory with no predecessor ends up with `All`. The available storage values are `All` and `CScan` without a TFM group and only `All` with one. A replacement factory inherits its predecessor's type. Patch defaults are not reapplied while the core is in `Acquisition` but are reapplied in other states.